A half-empty gun gets refilled for free whenever the player moves to the next area: the count of bullets fired goes back to zero each time. The magazine should carry over between areas, so reloading stays a real cost, and only a brand-new game should start with a full gun.

Right now `Constants.reset()` sets `Bullet_Fired` to zero along with the kill counters and `isGameOver`. It is probably called at the start of each area, so every area begins with a full magazine. I'll take that line out of `reset()` so the count carries over. That means a fresh game no longer clears it there, so the test harness's fresh-start helper in `Play` has to zero `Bullet_Fired` itself. The game's own new-game path from the menu probably needs the same check.

The existing test, `AFullGunReloadsBeforeFiringAgain`, sets `Bullet_Fired = 30` directly, which hides this bug. I'll rewrite it to reach 30 through real play. It clears areas and presses `OnNext` between them. Each area starts with the view where the last one left it, so the test drags the view to match. At the fourth area it asserts the count is 30, `bullets0` is hidden and `Enemy3_1` is still alive. `reloadText` seems to blink, so the test should check that it toggles within 0.25 s rather than that it is shown. After the reload wait, the count should be 0, `bullets4` shown and `reloadText` hidden, and the enemy should die shortly after.